When writing the auto-power settings to the Succar2200 device, an exception thrown partway through the four page writes leaves the serial port open. Later attempts to open it then fail. The port should always be closed after the write attempt, however it ends.

Right now the method opens the port with cGaldefen.OpenSerial. It then loops over four pages, building sendData from m_listAutoPowerModel or from GetSendProtocal(null), and calls WriteMainPage at GetSendAddress(i). When a write returns false, it sets ret to false and breaks. After the loop it calls CloseSerial. A false return already falls through to the close. The gap is an exception from GetSendProtocal, GetSendAddress or WriteMainPage, which skips CloseSerial and leaves the port held.

I'll put the loop in a try and call CloseSerial in a finally. The close belongs only to the branch where OpenSerial succeeded, so the failed-open else path stays as it is. I'm not adding a catch: the exception should still reach the caller, and only the cleanup needs to run. A using block isn't available here because cGaldefen is a long-lived object with its own open/close pair. A test should make a write throw, then check that CloseSerial ran and that the exception still propagated.